The MIDI receive loop mishandles incoming event data. When the sender's byte order differs from ours, the length in the event header comes out wrong. Events that arrive split across several reads can stall or be misread. Complete events should be decoded reliably whatever the byte order or read boundaries.

Today the loop keys off `_unprocessedCount`, which is set to the size of the latest read only. A read of four bytes or fewer therefore never enters the loop, even when `_receivedData` already holds a full header or body from earlier reads. The guard is also fixed at five bytes no matter the state. So a body shorter than that, or a partial body, is not judged by what it needs. I'll base the condition on `_receivedData.Count` against what the current state needs: 5 bytes for `ReceiveState.Header`, `_bodyLength` for the body. `_bodyLength` is guarded above zero, so the body case always asks for at least one byte. The `continue` under the `Count < 5` check then becomes dead code rather than a possible endless spin. How `_unprocessedCount` and the buffer are drained elsewhere still needs a look.

On a byte-order mismatch, `DataHelper.ReverseBytes(_header)` probably flips all five bytes. That moves the type byte into the length field, so `ToInt32(_header,1)` reads garbage. Reversing only indices 1 to 4 fixes it and leaves the type byte where it is. Tests should cover a header from the opposite byte order, one event split across several small reads, and several events in a single read.